Under concurrent requests from different logins, the AM host has to attribute each created department to the caller who made the request, never to another login and never to no one. Today nothing in the tests checks this. Without that guarantee, WhoCreated can record the wrong user whenever requests overlap.

The AM auth test covers three cases: a Reader can read, a Writer can write, and a call with no header gets PermissionDenied. Every call in it goes through AuthToken.Headers, which always puts "user1" in as the login. So the test would pass even if the caller identity lived somewhere shared, such as a field set per request and read later, which lets parallel requests overwrite each other's login. To expose that, I need two distinct logins firing at once. I widen Headers with an optional login that defaults to "user1", so existing callers stay unchanged. I also make the role nullable; the Em tests need that for a token that carries only a role id.

In the AM test I create 40 departments in parallel with Task.WhenAll, alternating between user1 and user2 and giving each department its own name. Then I check that the WhoCreated values, in order, equal the logins sent. A mismatch, or an empty creator, means identity leaked between requests. Whether the server code actually keeps identity per call still needs a look. The Em tests get a concurrent check too: 300 parallel reads from user1 and user2, each of which must return its own login's configuration.